The grades (cijfers) view model in Magister.Core still imports the Magister.Core.Views.Cijfers namespace, only so that its property-change notifications can name the UI signals RebuildUI, SetCurrentPage and RefreshListviewBindings. The core layer should not depend on a views namespace, and that import gets in the way of reorganising or removing the view code. The view model needs to build without it. The page must keep receiving the same three notifications under the same names and conditions, so it still rebuilds, refreshes its list bindings and jumps to the current period as it does today.

Right now the view model raises PropertyChanged with nameof(RebuildUI), nameof(SetCurrentPage) and nameof(RefreshListviewBindings). It raises them directly when IsShowing is true. Otherwise it sets isDirty, setCurrentPage or refreshListviewBindings and raises them later, when the page is shown again. None of these names is a property of the view model. They probably only resolve through the Magister.Core.Views.Cijfers import, so a view-layer namespace is the only thing holding the core view model together.

I could add string constants on the view model or on a shared class that both sides reference. But nameof only ever produced the plain identifier text, and the page listens for these names. Passing the literal strings "RebuildUI", "SetCurrentPage" and "RefreshListviewBindings" removes the dependency and sends exactly the same values, with no new members. The cost is that a typo no longer fails at compile time, so I need to check that the strings match character for character. I also need to look at the page side, which probably still compares against names from its own namespace, to make sure it sees the same text. The order matters in the deferred path: when setCurrentPage is pending, RebuildUI must still fire before SetCurrentPage.

A test should subscribe to PropertyChanged and check three things. With IsShowing true, the right names arrive for an empty period list, for a normal load and for a pull-to-refresh or provider notification. With IsShowing false, nothing is raised at first, and the deferred notifications are flushed once when the page shows, in the same order as before. After that flush, providerNotification is reset.